The tests that start BadApple.exe under Mono leave a temporary folder behind on every run. Each folder holds a copy of the program, a wav and a data file, so these pile up in the temp directory. The test for a data file of the wrong type is also unreliable. Mono prints the exception from painting but does not always close the window, so the test can hang for two minutes and then fail with "the program did not end", even though the refusal did happen. Each test should clean up after itself, and that test should pass or fail quickly on what the program printed.

Right now the static `NewFolder` makes a fresh folder under the temp path named "badapple-" plus a GUID. It copies the assembly in as BadApple.exe, writes one second of silent 8 kHz PCM next to it and returns the path. Each test calls it, packs a data file there with `Pack(dir, …)` and calls `Run(dir, stop)`. Nothing ever deletes the folder. `Run` waits 120000 ms for the process and asserts that it exited. If it did not, the assertion fails with "the program did not end".

There are two separate problems. First, the folders leak. Second, `DataFileOfAnotherTypeIsRefused` depends on the process ending by itself. With a data file whose only entry is the string "PIC1", the program throws from OnPaint. Mono prints the exception but usually, not always, closes the form afterwards. When it stays open, the test waits the full two minutes and fails on the exit assertion. It never gets to check the output, which is what it actually cares about.

For the folders, I'm moving to xUnit's per-test fixture pattern. xUnit builds a new instance of the test class for each test. So the constructor can set up the folder, held in a readonly `dir` field, and `IDisposable.Dispose` can remove it with a recursive `Directory.Delete`. That keeps the lifetime tied to the test without try/finally in every method. It also lets `Pack` and `Run` become instance methods that use the field, so no path is threaded through. `Frame` no longer needs to be internal. I'm assuming nothing else in the project uses `NewFolder`, `Frame` or `Run`; that still needs a quick check before I drop the internal static forms. Dispose runs only after `Run` has waited for the process to exit, so the exe should no longer be locked when the folder is deleted.

For the hang, I don't want to just shorten the global timeout. `LineOnInputStopsPlaybackEarly` and `PlaysEveryFrameAndClosesByItself` really do need to prove the program closes on its own or on input. So `Run` gets an optional `wait` that defaults to 120000. When the wait runs out it kills the process instead of asserting, and then calls the plain `WaitForExit()` so the async output handlers have flushed. The other two tests still assert `exit == 0`. A killed process won't give 0, so a hang still fails them, just with a less direct message. That is acceptable. The refusal test passes 10000 ms, and a comment records the Mono behaviour so nobody later tightens it back into an exit-code check.

One edge case: there is a race where the process ends between the timed wait and `Kill`. Kill would then throw InvalidOperationException. It is narrow, and I'll accept it for now. Another is a constructor failure partway through, for example a failed copy. xUnit won't call Dispose then, so that folder can remain. That is rare and no worse than today.

What the tests should pin down stays the same. A good file plays exactly its three frames and exits 0. A line on input stops playback somewhere between 1 and 99 of 100 frames with exit 0. A file of another type prints "Unexpected type" and shows zero frames, however the process ends. Beyond that, the temp directory should no longer gain a badapple- folder per test.